Code that builds web-view messages with named arguments (messageType, title, text, linkTarget) does not compile against the message configuration constructor, and a message cannot be created without a title or body text. Callers should be able to use those names and leave title and text out.

The constructor of MessageConfiguration takes type, title, description, link and linkText, and requires title and description. Templates such as PublicPrintMessageTemplate pass messageType:, title: and text:, so the names do not match. I could change every caller back to type: and description:, but the caller-facing names read better. The serialized keys come from the JsonProperty attributes ("type", "title", "description", "link", "linkText"), and those attributes stay as they are, so renaming the parameters only affects C# call sites. The parameter order also stays the same, so positional callers keep working. Callers that still use the old names type:, description: or link: have to be updated, and I need to search the project for them.

Making title and text optional with null defaults means Title and Description can now hold null, even though both properties are typed as non-nullable string. That will probably raise nullable warnings. I also need to check how the web view renders a message with a null title or description. A test should serialize a MessageConfiguration and pin the JSON keys and values. It should cover title omitted and link and linkText left null, and confirm that the text argument ends up under "description".